Saving messages as DOC and saving them as RTF produce the same RTF content, but they are handled by two separate, nearly identical pieces of code that differ only in the file extension. Any fix to how a message is rendered has to be made twice, and the two outputs can quietly drift apart. I want a single saving path for both formats. DOC output must still get a .doc extension and RTF output a .rtf extension.

Right now SaveMessageAsRtf and SaveMessageAsDoc have nearly identical bodies. Each builds the message HTML with GetMessageHtml, converts it with SautinSoft.HtmlToRtf, and writes the result through GetOutputFilePath. The only difference is the ".rtf" or ".doc" extension. SaveOneMessageFileToIndividualMessageDOC passes SaveMessageAsDoc to SaveCheckedFolders. I plan to remove SaveMessageAsDoc and point that caller at SaveMessageAsRtf. Inside it, I pick the extension from m_szSavingFormatForAll: ".doc" when it equals Strings.DOCFormat, otherwise ".rtf". The delegate signature passed to SaveCheckedFolders stays the same.

The alternative would be a parameter for the extension. That does not fit, because the callback signature is fixed by what SaveCheckedFolders expects. The saving-format field is probably already the source of truth for the chosen format. What still needs checking is that m_szSavingFormatForAll really equals Strings.DOCFormat whenever the DOC path runs, since SaveMessageAsRtf is now reached from the DOC caller. If it were unset or held another value, DOC files would come out as .rtf. I also need to check that no other caller reaches SaveMessageAsRtf while the field says DOC. The doc comment on the merged method should say that Word opens the RTF text from a .doc file.

A test should pin down three things. Choosing DOC writes .doc files whose content is RTF. Choosing RTF still writes .rtf files. The two outputs have identical content for the same message.